Alliance perks have no effect on limits. A perk that raises the member cap or adds slots for a role is ignored. A role configured with no base limit, meant to stay locked until a perk grants slots, is treated as unlimited instead. Separately, when a member leaves or is kicked, nothing drops them from the local member list and tells listeners, so the UI can go stale.

Today GetMaxRoleCount returns the role's maxLimit only when it is above zero, and int.MaxValue otherwise. So a role with maxLimit 0 counts as unlimited, which is the opposite of "not unlocked yet". GetMaxMemberCount uses Globals.allianceMaxMembers, or 50 when that is unset, and never looks at perks. I want both limits to be the base value plus the alliance's perk modifier. For roles, that is the role's own perkModifierType when it is assigned. For members, it is AllianceMemberCapAdd. A zero result should mean the role is locked. The modifiers come back as floats from alliance.Perks, so I read them with a default of 0, treat zero or negative values as no bonus, and truncate to uint. I also guard against a missing alliance or a missing Perks. I also want a way to take a member out of AllMembers that calls NotifyChanged only when the member was actually in the list.

Switching both limits to uint and dropping the int.MaxValue sentinel changes the contract. Every caller that compares these limits with GetRoleCount, which is still an int, or that checks for int.MaxValue probably needs a look and an update. Tests should cover several cases. A role with maxLimit 0 and no perk gives 0, and the same role with a perk gives the bonus. A null role gives 0. The member cap defaults to 50 plus any perk bonus. Removing a non-member returns false and does not notify.